In SkillCard, the code that dims lineup cards which cannot take a skill calls GetComponent<LineupCardController>() twice in a row before reaching darkBG. The redundant lookup makes the line harder to read and costs an extra component search per card. It should read cleanly and do only one lookup.

Right now the loop over lineupSection's children checks each card's LineupCardController. If data.skill is above zero, or data.level is below the skill's data.lvlmin, it calls CloseDialog() and turns on the card's darkBG. On the darkBG line, the result of GetComponent<LineupCardController>() is a component, and GetComponent is called on it again for the same type. That second call finds the same component on the same GameObject, so it adds nothing except an extra lookup and clutter. Behaviour stays the same as long as the first lookup succeeds. I drop the duplicate call and keep the rest of the expression unchanged.

The whole block still fetches the child and its component several times. Caching it in a local would be tidier, but I keep this change narrow and leave that for later. No other code depends on the change. For a test, cards failing either condition should still get darkBG active and CloseDialog called, and eligible cards should be left alone.